The loader code has awkward, misspelled names: the ticket updater's field and constructor parameter read "ticketSetterServiceService", and the abstract success check on the data item loaders is spelled "DataLoadingSuccessFul". These should read cleanly so the code is easier to follow and search, with behaviour unchanged.

In AutomaticTicketUpdaterAfterLoading<T>, the ITicketSetterService is stored in _ticketSetterServiceService and comes in through a constructor parameter named ticketSetterServiceService. UpdateTicket only passes that service and the loaded data to _updateAction. The doubled "Service" is plain noise, so I rename both to _ticketSetterService and ticketSetterService. Nothing else in the class changes. Callers passing the argument by name, if there are any, probably need the new parameter name, so I'll check.

While I'm in this area I'm also fixing DataLoadingSuccessFul to DataLoadingSuccessful. It is declared abstract in InfrastructureDataItemLoader<T> and passed to LoadingTask<T> there, so every override has to be renamed at the same time or the build breaks. The overrides include the workshop, user info, printer, language, release, platform and diagnosis device loaders. Each one keeps its own success rule as it is. The existing tests should still pass once any references to the old names are updated. There is no new behaviour to cover.